In Camera2DFollowMM, the lines that compute the visible world width and height carry redundant float casts on Screen.width and Screen.height, and each ends with a stray double semicolon. Tidy them so they read cleanly, with the camera clamping behaviour left exactly as it is.

Right now camWidth and camHeight come from converting screen corners to world space with Camera.main.ScreenToWorldPoint and subtracting the x or y of the origin. Each Vector3 constructor that takes Screen.width or Screen.height gets an explicit (float) cast on it. Those ints convert to float implicitly when passed to the Vector3 constructor, so the casts are noise. Both statements also end in ";;", an empty statement that compiles but looks like a typo. The later clamping, which adds half of camWidth to cameraMinimumX, depends only on the values, and the values do not change.

I am limiting this to a cosmetic cleanup. I am not caching Camera.main or the origin conversion, though that would cut repeated calls, because I want nothing that changes behaviour. The screen-to-world math, including possible perspective-camera subtleties with z = 0, stays as it is. No test is needed beyond checking that the computed extents and the clamped camera positions are identical at a few resolutions.